The client code mapping file can hold several mappings, one per line. Today only the last line is ever honoured, and every earlier mapping is silently ignored. Codes that should be remapped come through unchanged, so converted files come out wrong. Both places that read the mapping file need to apply every line. The second reader should still respect its cap of at most 10 entries.

In both readers of the mapping file, the loop over streamReader assigns strMessage from each ReadLine. Each pass therefore overwrites the previous one, and only the final line survives. The later Split on Environment.NewLine then has nothing to split, because ReadLine strips line endings. arrMapping ends up with at most one entry. That is why a file like "5#4" followed by "7#9" never maps 5.

The smallest fix is to accumulate each line and put the newline back, so the existing Split with RemoveEmptyEntries produces one entry per line. I could instead collect lines into a list directly. Keeping the Split means the downstream handling of arrMapping stays untouched, and blank lines are still dropped. strMessage does not need to start as an empty string for the concatenation to work; a null start would still concatenate fine in C#. I'll need to check how it's initialized, and the same applies to the second overload. The comments describing the old last-line-only behaviour have to be corrected in both places.

Tests should write multi-line mapping files and pin two things. First, a mapping on a non-final line is applied, for example 5 becomes 4 when the "5#4" line comes first. Second, a mapping on the first line still works when another line follows it.